On the Gate.io spot user connection, REST-based trading calls do not use the client that the connection builds at startup. Trade history, order placement, order modification and cancellation check and call one client reference. Start, restart and stop create and dispose a differently named one. As a result, these calls can report that the REST service is disposed, or return nothing, even while the connection is up. Every part of this connection should use the single client that startup creates, and stop and restart should govern it. Socket and disposal state should likewise have one consistent name across the connection.

The connection class is partial and spread across several files. They disagree on what the REST client field is called. In this file, the trade-history fetch, `ModifyOrders` and the single-order placement path all guard on `_restClient?.IsDisposed != false` and then call `_restClient.SendSignedAsync`. The cancel paths elsewhere do the same with `?? true`. The lifecycle code never touches `_restClient`. `StartInternalAsync` disposes `_restService`, builds a new `GateIoSignatureService` and assigns a fresh client to `_restService`. `StopInternalAsync` disposes `_restService`, and `GetServerTimeAsync` checks `_restService`.

If `_restClient` is not assigned anywhere else, and I still need to confirm that, the null check makes every order, cancel and trade call bail out. They log `RestServiceDisposed` or return null regardless of connection status. Even if something does assign it, two references would mean stop and restart dispose one client while trading keeps using another.

One option is to assign the new client to both fields in `StartInternalAsync`. That keeps two names for one object and invites the next edit to update only one of them. Another is to rename everything to `_restClient`. I prefer a single new name, `_currentTraderService`, used in every partial file, so no old reference can survive a missed replacement. For the same reason, `_userSocket` becomes `_currentSocket` in the socket setup and `_disposed` becomes `_isDisposing`. The disposal flag still only flips at the end of `DisposeAsync`, and I am not changing that here. The field declarations live in another part of the class and must be renamed there too. Any remaining reference to the old names needs a search.

The guards keep their existing shape. A null client makes `?.IsDisposed != false` true, and the same holds for `?? true`, so the null and disposed cases still share the early exit. After `StopInternalAsync` disposes the client, the reference stays non-null but `IsDisposed` is true, so later calls still log and return. A restart disposes the old client before building the new one, and every caller now picks up the new one. The timeouts stay as they are: 15 seconds for place and amend, and the 120-second token on the trades fetch. `GetServerTimeAsync` also becomes public, with an optional `CancellationTokenSource`. Any external callers will need a check that the returned `SyncDateTime` is what they expect.

A test should start the connection with a fake handler and assert that placing, amending and cancelling an order each reach the client created during start. It should also stop the connection and assert the same calls log `RestServiceDisposed` or return null without sending. Finally, it should restart and confirm requests go through the replacement client, not the disposed one.